The station/organization lookup gives wrong results. When a pid is passed it always filters to organization 103, whatever the pid is. The factory code and station code it receives are ignored. Callers need results narrowed by the pid, factory and station they actually pass.

The query joins the organization hierarchy (org, org2, org3) to boStation on StationCode = org3.DepartCode, starting from "WHERE 1=1". Today its only optional condition is the pid check, and that check appends the literal org.id = '103' instead of the pid value. Any caller passing another positive pid gets organization 103's rows. The factoryCode and stationCode inputs, which are probably already parameters of this method, never reach the SQL. So asking for one factory or station returns everything.

I'll keep the existing pattern of appending optional "and" clauses to the WHERE 1=1 base. Each filter applies only when StringExtend.IsEmptyOrNull reports a value: factory on org.DepartCode, station on st.StationCode. The string values go through EscapeSql before formatting. That helper probably exists in this class or its base, which I still need to confirm. The pid clause uses the real pid, and pid <= 0 still means no filter. Because st comes from a LEFT JOIN, a station filter drops rows with no matching station, which is what a station filter should do. Tests should cover two distinct pids returning different organizations, empty codes leaving results unfiltered, a code containing a quote, and the two code filters used together.